The AlfaFileType enum mixes naming styles. The spreadsheet and delimited-text members carry an AFT_ prefix, while XML, XSD, Excel, BPMN and GZippedXml do not. Members should be named consistently, without the redundant prefix, so that callers read uniformly and new entries follow one convention.

Right now the extension switch maps "csv", "txt", "xls", "xlsx" and "xlsm" to AFT_CSV, AFT_TXT, AFT_XLS, AFT_XLSX and AFT_XLSM. Its neighbouring cases return XML, XSD and GZippedXml. The prefix adds nothing because the enum name already qualifies the value. I plan to rename the five members to CSV, TXT, XLS, XLSX and XLSM in the enum itself. I will not add aliases. Keeping both names would leave the inconsistency in place. A clean rename also lets the compiler flag every remaining reference.

The rename touches the enum declaration, this extension mapping, and the AlfaCore switch that chooses between delimited-text opening and workbook opening. Other references probably exist. The build will find the compiled ones, but string-based uses such as Enum.Parse, serialized names or config values still need a look. The values 15–19 should probably be kept, so that any persisted numeric values stay valid. A test should check that each extension maps to its renamed member and that the numeric values have not changed.